Across the workflow domain and command handler code, many methods assign a result to a local variable only to return it on the next line. This adds noise and makes small methods harder to scan. The goal is to tidy these up without changing any behaviour.

In this file, CreateWorkflowInstenceActivityLog awaits workflowRepository.SaveWorkflowInstanceActivityLog into a local named result and returns it. GetWorkflowInstanceLogsByInstnaceId does the same with logs. Neither local adds a name or a step that the call itself doesn't already say. I'll return the awaited call and the repository call directly. I'm keeping the await rather than returning the Task without await, so the async signature and exception behaviour stay as they are. The method names, including the unclear spellings "Instence" and "Instnace", stay untouched so callers don't break.

The same pattern runs through the validators, command handlers and execution code: existence checks, File.Exists, privilege checks, and unused activityLogSaved locals. I'll apply it consistently there. A test should confirm that CreateWorkflowInstenceActivityLog still passes through the repository's true or false result, and that the log query returns the repository's sequence unchanged.